When a member uploads two attachments within the same second, the second upload gets the same stored name as the first and overwrites it, so the earlier message's attachment silently shows the wrong file. Each upload should get its own stored file, even when uploads happen back to back.

The upload handler builds the stored name from a timestamp formatted to the second, "yyyyMMddHHmmss", and appends the original extension. Two uploads inside one second therefore map to the same path, and the second write replaces the first. I append Guid.NewGuid().ToString("N") after the timestamp. The name still sorts by time and keeps the extension. I considered milliseconds or a counter, but neither rules out collisions under concurrent requests the way a GUID does. The "N" format is 32 lowercase hex characters with no dashes, so the URL needs no escaping.

The existing site test pins the returned path with a regex that allows only digits before ".txt", so it has to change to expect the 32 hex characters. To cover the bug itself, the test should upload a second file right after the first, assert that the two returned paths differ, and fetch the first path to confirm it still holds "notes".